The channel list, levels and dragging-equalizer panels do not follow the chosen language, either at startup or after the user switches language. Help mode only highlights the filter settings panel, not the car-config, channel list, levels or equalizer panels. Loading a configuration refreshes only the filter settings instead of showing the device's current channel across all views.

Right now startup loads the language pack and calls ApplyLanguage(this). That seems to reach only what it walks. The channel list, levels and dragging-equalizer controls probably hold their own strings and need the pack handed to them directly, through SetLanguage. The language-change handler has the same gap, so I add the three SetLanguage calls after ApplyLanguage in both places. Otherwise a language switch would leave those panels stale. The help-mode toggle sets the status bar highlight and calls FilterSettingsItem.HelpMode(status). I extend it to CarConfigItem, ChannelsListItem, LevelsItem and DraggingEqualizerItem, so every panel shows its help together.

ShowConfiguration now calls LoadXOSettings and LoadDLSettings on the filter panel only. I route it through OnChannelSelection(device_config.Channel, 0) instead, with source 0 meaning both views get the selection. That reuses the existing per-channel refresh path rather than adding a second list of loaders that could drift apart. I still need to confirm OnChannelSelection loads the XO and DL settings itself, and what it does with an out-of-range channel. The unused BassBoostCtrl import can go. A test should check that a language switch updates all three panels, that help mode reaches all five panels, and that loading a config selects the device channel and fills the filter settings.